In the order-submission code that splits a cart into one order per store, the loop variables are named as if they were articles. Really they hold store (sucursal) IDs. That misleading naming makes it hard to see that the value assigned to each order's IdEmpresa is a store ID, and hard to review the multi-store warning message. The loop should read clearly as iterating over distinct store IDs, with no change in behaviour: same grouping, same order payloads, same alert text and count.

Right now the method takes NuevoPedido.ListArticulo, projects each article's IdEmpresaSucursal, and calls Distinct. It keeps that sequence as itemsArticulos and loops over it with a variable called itemArticulo. Inside the loop, itemArticulo filters the articles belonging to that store, sums PrecioTotal, and is written into IdEmpresa on the order being built. Later, itemsArticulos.Count() feeds the "El pedido sera realizado por N Motorizados" warning. None of these uses treats the value as an article. It is always an IdEmpresaSucursal. Naming it as an article hides the fact that IdEmpresa receives a sucursal ID, and that is exactly what a reviewer needs to see when checking that line.

I'm only renaming, to idsSucursal for the sequence and idSucursal for the loop variable, and updating every reference: the Where filter, the IdEmpresa assignment, and the Count() in the alert text. A deeper refactor that the code seems to invite, like materialising the distinct IDs with ToList or questioning whether IdEmpresa should get a sucursal ID at all, would change behaviour or need domain confirmation. So I'm keeping this change purely cosmetic. The sequence stays a lazy IEnumerable, so Count() still re-enumerates it, exactly as it does today.

Nothing else in the method should need to change. I'll still search the rest of the method for any leftover use of the old names so it compiles. The comments about the DisplayAlert callbacks replacing PedidosGenerados describe timing behaviour I'm not touching. For a test, I'd pin down that a cart with articles from two stores yields one order per distinct IdEmpresaSucursal, with IdEmpresa equal to that ID and totals summed per store, and that the warning reports a count of 2. The same results before and after the rename confirm nothing changed.